Password-based encryption does not work under Mono because the way the 8-byte DES key is derived from the password relies on a call Mono does not support. The key must be derived on Mono too, and it should still match what Windows produces so existing encrypted data keeps decrypting.

Today `AsciiToPasswordBytes` builds a `PasswordDeriveBytes` with no salt and calls `CryptDeriveKey("DES", "SHA1", 64, ...)`, passing a placeholder all-zero array. Mono does not implement `CryptDeriveKey`, so the method fails there and nothing downstream can encrypt or decrypt. As I understand it, that call yields the first 64 bits of the SHA1 hash of the password bytes, and the zero array plays no part in the key. So I can compute it myself: hash the password's UTF-8 bytes with `SHA1Managed` and copy the first 8 bytes. A managed hash runs on both runtimes, and I drop the placeholder array. The comment needs rewording to match.

The key must come out the same as before, or data that was already encrypted will not decrypt. I believe `PasswordDeriveBytes` encodes the string as UTF-8, but I still need to confirm that. If so, ASCII passwords give identical bytes despite the method's name, and non-ASCII ones probably match too. The file probably needs a `using System.Text` for `Encoding`, which I have to check. A test should pin the 8-byte output for a few fixed passwords, including an empty one and one with non-ASCII characters, against values produced by the old Windows code.